The repository test fixture points TEMP and APPDATA at a fresh temp folder. The connector joins paths with backslashes, which on this platform become part of the file name. Its files then land beside that folder, loose in the shared system temp directory, instead of staying in the per-run area. The tests should keep everything they write inside their own temp directory. The test classes also each repeat the same constructor boilerplate, and that duplication should go.

Right now RepositoryFixture sets Work to the directory that Directory.CreateTempSubdirectory("dctm-tests") returns, then points TEMP and APPDATA at it. The connector builds paths by joining with a backslash. Here that character is an ordinary file-name character, so a name like Work plus "\x" is a sibling of Work, not a child. The files end up in the parent, which is the shared temp root. The simplest fix that does not touch the connector is to make Work a subfolder named "work" inside the fresh temp directory and create it in the constructor, before the environment variables are set. The backslash-joined names then land beside "work" but still inside the per-run "dctm-tests" folder. Changing the connector to use Path.Combine would also work, but that changes the code under test. I'll add a comment so the odd layout isn't "fixed" later.

While I'm in this file, RuleTests and ConnectorTests both store repo and repo.Connector through an identical hand-written constructor. I'll add an abstract RepositoryTests base with a primary constructor that exposes both as protected fields, and make both classes derive from it. Each class still needs its own [Collection("repository")] attribute. A useful check is that after a run, nothing the tests write appears outside the temp folder created for that run.